Many tests in the Stubble test suite open a real player window with an OpenGL context. Examples are the tests that go through PlayerWindow.Run, the launcher and start tests that play a demo, and the encoder and node rendering tests. On a machine with no display or GPU, such as a headless CI agent, these tests fail or hang instead of being reported as not runnable. I want those window-dependent tests to be skipped cleanly when no window can be created, and to keep running as before on a desktop. The tests that need no window should still run everywhere.

Today every window-dependent test is a plain xUnit `[Fact]`. In this file those are the scripting, audio stream, input, GL strings, resource binding, C# node and shader collection tests. They call PlayerWindow.Run, or load content that needs a GL context, with no check on whether a display exists. xUnit runs all of them wherever the suite runs. On a headless box the failure comes from deep inside window or context creation, so a missing environment looks the same as a real regression. Helpers such as Raise, MakeAndDrop and the temp-file builders are not tests and need nothing.

I want the check made once in a custom fact attribute, which I will call WindowFact. It derives from FactAttribute and sets Skip when a window cannot be made. Then each test only swaps its attribute and keeps its body. The other route would be an early return or a probe inside each test or inside PlayerWindow.Run. That would report passes that did nothing, and it would spread the same probe across dozens of tests. An attribute-level Skip shows up as "skipped" in the runner output, which is what we want. The probe itself needs care: it should be cheap, it should be computed once, and it must not hang when no display exists. It still needs a look whether it should actually try to create a hidden context or only test for a display.

Every window test across the suite has to move over: graphics, nodes, launcher, start, encoder, player UI and the script and instance managers. Async tests like the launcher and archive ones work with a Fact-derived attribute all the same. Tests that never open a window stay as `[Fact]`. A test should pin that the attribute leaves Skip null where a window is available, so that the suite on a real desktop still exercises everything.